Ending berserk mode early can leave dash mode stuck on. When berserk is stopped immediately while a dash is still running, the dash never turns off, and the character keeps dash speed indefinitely. Stopping berserk should affect only berserk. A dash should still end on its own timer, and retriggering either mode should restart its timer cleanly.

Today ProcessStopBerserkNow clears isBerserkerMode and then calls StopAllCoroutines. That also kills the pending ProcessStopDash timer, so isDashMode stays true forever. There is a second problem. ProcessBerserk and ProcessDash call StartCoroutine every time they run and keep no handle. If either is called again while a timer is pending, the older timer still fires and can end the mode earlier than the newer duration intends.

I'll store the berserk and dash timers in their own Coroutine fields. Each start first stops any previous routine of the same kind, and ProcessStopBerserkNow stops only the berserk handle and nulls it. I prefer this to restarting the dash after StopAllCoroutines, because that would reset the dash's remaining time. Other coroutines on this component, if there are any, also stop being collateral. Test that a dash keeps running through a berserk stop and still ends on schedule. Also test that calling berserk or dash twice ends it after the second duration, not the first.